The session data contract classes write their switch case labels with redundant parentheses, such as `case (1):`, `case (4):`, `case (7):` and `case (9):`. Everywhere else the code uses plain constant labels, so these stand out, trip style checks and make the dispatch code harder to scan. I want the case labels in `getFieldValue`, `setFieldValue`, `getFieldDef` and `getFieldAttribute` written as ordinary constants, with the same formatting across the related contract files. This is a readability cleanup only. Which field each id maps to, and what each method returns, must not change.

Each contract class dispatches on a field id by switching on `fieldId % 10` and then comparing the full id inside the matching case. In the first class, remainder 1 handles 14343711 (`errtype`), 4 handles 10870264 (`close`) and 7 handles 13986817 (`errnum`). In the second class, remainder 1 handles both 3560141 (`time`) and 2860071 (`ulServerPlatformType`), and 9 handles 13753519 (`ulClientPlatformType`). The same layout repeats in all four accessor methods. The only oddity is that every label is wrapped in parentheses.

In C# a parenthesized constant in a case label is still just that constant. Read as a constant expression or as a parenthesized constant pattern, it compares the switch value against the same integer. Dropping the parentheses therefore cannot change which branch runs. That lets me treat this purely as formatting: nothing in the branch bodies, the `Fdef` constructions, the casts or the returned `...FieldSpecified` flags needs to change.

I'm leaving the parenthesized casts like `((uint)(fieldValue))` and `((ulong)(fieldValue))` alone. Those parentheses are part of how the casts are written, and changing them adds diff noise for no clarity gain. I'm also not rewriting the dispatch as a direct switch on `fieldId`, or as a dictionary, even though the modulo-then-compare shape suggests that. That would be a behavioral refactor, and the task is a label cleanup. The existing comments stay as they are: the one about `close` being boxed as `ulong`, and the one saying the two remainder-1 ids are tested in turn in `setFieldValue`. The indentation inside that remainder-1 branch of the second class's `setFieldValue` looks uneven, and it still needs a look on its own. I'm not touching it here so the change stays purely about labels.

The edge cases sit where the modulo buckets collide. Remainder 1 in the second class serves two ids, and an id with a matching remainder but no matching full id has to fall through to the code after the switch exactly as before. Removing parentheses cannot affect that. Still, those paths are the ones a test should pin down, because they are where a careless edit to labels or `break` placement would show up.

The other contract classes in this namespace probably use the same `case (n):` form, so they should get the same treatment for consistency. If these files come out of a template or generator, that source needs the same fix, or the parentheses will come back on the next regeneration. I'll check for one and update it if it exists.

A test should call `getFieldValue`, `setFieldValue`, `getFieldDef` and `getFieldAttribute` for every known id in both classes and confirm the correct field is read or written, the expected name and `PrimitiveType` come back, and the specified flag is returned. It should also pass unknown ids that share a remainder with a known one, such as another id ending in 1, and check that nothing is written and the post-switch default is returned. It should set `close` and `errnum` through `setFieldValue` with a boxed `ulong` and read them back. With those passing before and after, the formatting change is shown to be behavior-neutral.